The cost evaluation window still refers to the old asset status and cost-method enum names. Those names probably no longer exist now that status values and calculation methods have been unified across the business objects, so the window no longer builds against the current shared types. It needs to follow the unified names and keep behaving exactly as before. Archived assets must stay out of the evaluation. Cost calculation must still start with work-time pricing. The two operating-hour methods must still price the operating counter or the activity counter respectively, and fall back to the error text when a counter is missing.

Right now RefillList builds one TrackerTimeline per AssetID. It skips assets whose Timestamps are null and any asset whose Status equals (int)AssetStates.Ausgebucht. The cost routine starts with method set to CalculationMethods.Worktime and walks the byDate entries. Under Worktime it takes availability hours off the hours on site and floors the result at zero. Under OperatingHourWithWorkingTime or OperatingHourWithActivties it asks OperatingHoursAtLocationDuring for counter hours, and the last argument picks the activity counter. A null counter adds no cost and lists the segment with CostFormat2Error or the activity equivalent. hoursop is only accumulated for the operating-counter method.

The need comes from the shared enums. Status is now expressed through StatusValues with sv-prefixed members, the same set the employee archive/restore code and the import lookup use (svArchive, svNormal, svDeleted). CalculationMethods members now carry a cm prefix. Model.AssetCostTypes builds the cost type names from the enum in int order, with resource keys "CalculationMethods_" plus the member name. This file still names AssetStates and the old members, so it has to move to StatusValues.svArchive, cmWorkingHours, cmOperatingHours and cmActivityHours.

I'm doing this as a plain rename rather than restructuring. Asset exposes both the int Status and a StatusEnum. I could switch the archive test to StatusEnum, but keeping the (int) cast on Status changes the least and reads the same stored field. The mapping has to be exact: OperatingHourWithWorkingTime becomes cmOperatingHours and OperatingHourWithActivties becomes cmActivityHours. Swapping them would silently invert the boolean passed to OperatingHoursAtLocationDuring, mix up hoursop, and pick the wrong format strings. The branches that test for the operating method in the null-counter and null-timeline paths must use the same member as the cost branch.

The numeric values are the risky part. Status and probably the per-asset cost method are persisted as ints. I still need to confirm that svArchive has the value Ausgebucht had, and that cmWorkingHours, cmOperatingHours and cmActivityHours keep the old ordinals. Otherwise existing data would be read as a different state or method, and the AssetCostTypes index would no longer match. The summary comment on RefillList should also speak of the archived state instead of the old German name. Beyond this file, every other user of AssetStates or the old CalculationMethods names needs the same update. The resource dictionaries probably need "CalculationMethods_cm…" entries for the cost type names to resolve.

A test should pin down several things. An asset in svArchive is excluded from the timelines, while one in svNormal with timestamps is included. The default method is cmWorkingHours, and the floor at zero still applies. For cmActivityHours, OperatingHoursAtLocationDuring receives true and hoursop is untouched. For cmOperatingHours, it receives false and hoursop grows. A null counter produces the error format for each method. A check that the enum ints match the stored values would catch an accidental reorder.